The test suite has no check on the CNAB 240 remittance file that is generated for Sicredi (bank 748). A field could slip one column and nobody would notice until the bank rejects the file. I want a test that builds a one-boleto remittance and checks the full structure. It should confirm the record count and line width, the header and trailer record types, and the exact positions of the main segment P fields. It should also check the payer's document and name in segment Q. Part of segment P is the interest-per-day amount, which is derived from the monthly rate.

The test class already checks CNAB 400 output. It does this with positional substrings, for example the six-digit sequence at column 394, and it has the NovoBoleto and Linhas helpers. There is nothing equivalent for Sicredi's CNAB 240 path. Remessa().Gerar with Layout.CNAB_240 and GravarArquivo = false probably returns the content in memory, so I can split it into lines and check offsets. I will emit as the cedente, use a fixed NossoNumero, and set SequenciaArquivo to 4. Interest code 1 with JurosMora of 2 should turn into a per-day money value. I take that value to be 2% of the face value of 150.75, which appears in segment P as 000000000000302.

With a single boleto I expect six lines: the file header, the batch header, segments P and Q, the batch trailer and the file trailer. Every line must be 240 characters. I check the record type at index 7 on each header and trailer line: 0, 1, 5 and 9. For P, I check the bank, batch and sequence prefix, the agency/account block with its check digits, and NossoNumero left-aligned in a 20-character field. I also check the document number "NF123", the due date, the amount in cents, the issue date and the interest code. For Q, I check that a CPF is tagged as type 1 and padded to 15 digits, followed by the name.

The agency, account, document number, dates and CPF are my guesses about what NovoBoleto sets up, so I need to confirm them against the helper before trusting the expected values. For the name I compare after TrimEnd and ToUpper. That way the test does not depend on whether the generator upper-cases it. No production code changes here, because this test pins down the existing output.